When the user backs out of NetCheck and opens it again, the old status screen never really goes away. Its background poll keeps running every half second for the rest of the process, and its language-change subscription keeps a reference to the dead fragment. The closed screen goes on doing work, stays reachable from a static event, and its status text can keep changing. Also, if the network service check fails, the Refresh button can stay disabled. Once a screen is closed it should stop polling and listening, and Refresh should always come back.

Today the status fragment starts its polling task in the view-creation method with a bare `while (true)`. The comment says outright that it runs for the life of the process, skipping work only while the main activity is inactive. The fragment also subscribes to `App.Resource.CommonText.OnLanguageChange` with an anonymous delegate that calls `ApplyTexts()`. Because that delegate is anonymous, nothing can ever remove it. After a back-and-relaunch, the static event still holds the old fragment, and the old loop keeps running. When it checks `ActivityMain.Instance.IsActive`, that now refers to the new activity, so the closed screen probably keeps refreshing too.

I'll give the loop a `CancellationTokenSource` field. The task will capture its token locally and loop while cancellation has not been requested. I'll also turn the anonymous handler into a named method, so it can be unsubscribed. `OnDestroyView` is the matching teardown for the view-creation method: it cancels the source and detaches the handler. A plain bool flag would also stop the loop, but the token is the usual idiom and ties the stop to this particular view instance. The activity has a similar subscription, and it needs its own `OnDestroy` that removes its handler. One edge case remains: a single iteration already in progress can still finish after cancellation, and that seems acceptable.

Separately, the refresh task calls `CheckNetworkServices()` and only afterwards re-enables the button and clears `_CheckingServiceInProgress`. If the check throws, the button stays disabled and the flag stays set for good. I'll wrap the check in try/finally so both always happen.

A test should close the app with back, start it again from the splash screen, and then change connectivity to "no internet". It should then assert three things: the old activity's status text is still the earlier "all available" value, the new instance is a different object, and the `OnLanguageChange` invocation list holds no handler whose target is the closed activity or a fragment belonging to it.